When a second document is opened while a wrapper for the first is still in use, such as when making a copy of a document with links, the first wrapper's package is closed underneath it and the work fails. An outstanding wrapper must stay usable until it is released.

Right now, whenever the requested document or its WordOpenXML differs from what is kept, the code disposes _keptPackage straight away and opens a new one. Any WordProcessingDocumentWrapper still holding the old package is left with a disposed object. That can happen during document copying, where the source is wrapped while a new document is opened. The release lambda only refreshes _keptXml when the wrapper's package is still the kept one. Otherwise it does nothing, so the old package's only disposal is the eager one at replacement.

I want to move disposal to release time. Replacing the kept package will no longer dispose the old one. A named Release method will refresh _keptXml from _keptDocument when the wrapper holds the kept package, and dispose the wrapper's package when it is no longer kept. This is the same as the lambda's captured document, because the kept package always belongs to _keptDocument. Two things probably need a look. A replaced package that no wrapper holds is never disposed now. An old package shared by two outstanding wrappers would be disposed by the first release. A test should pin down that a copy opened from a linked document keeps its links and content controls.